The account configuration type is named `PelmevelAuthConfig`. The name has nothing to do with what the type holds: a Supabase URL and publishable key, read from the `TELROZO_SUPABASE_URL` and `TELROZO_SUPABASE_PUBLISHABLE_KEY` variables or from a file. Anyone reading the auth code or the tests can't tell from the name what the type is. Please give it a name that says it is the Supabase auth configuration. Its behaviour, validation and JSON shape should stay exactly as they are.

Today `PelmevelAuthConfig` carries `supabaseUrl` and `publishableKey`. It exposes `Origin`, which throws `AccountFailure` with `Kind.Configuration` for a bad URL or key. It also has a static `PublicKey` check and a `Configured()` loader: either environment variable overrides the file, and otherwise the file is deserialized with `JsonSerializer`. The name gives none of this away, so I'm renaming the class to `SupabaseAuthConfig`. The alternative would be to leave the name and add a comment, but every use site, the `TelroZoAuth` constructor and field and the `AccountModel.Start` local, would still read oddly. A plain rename fixes them all.

The JSON property names come from the lowercase `supabaseUrl` and `publishableKey` properties, not from the class name. Existing config files should therefore still deserialize the same way. I'll leave those properties alone. Every reference has to move in the same change: the class declaration, the `Configured()` return type and its locals, the `JsonSerializer.Deserialize<T>` call, `TelroZoAuth`, `AccountModel`, the `FakeAccountServer.Config` field, and the assertions in `RuleTests`. I still need to check whether the old name appears anywhere else, for example in docs or comments. The tests need no new cases, only the type name. They should keep pinning down the same behaviour: a trailing slash is trimmed from `Origin`, the bad origins and the short key throw with `Configuration`, an anon JWT passes `PublicKey`, and `service_role`, a key with a trailing space, and "not.a.jwt" are rejected.